The test that checks new server code is downloaded and its client main started builds its two zip bundles in a confusing way. A loop over two payloads relies on `broken` silently picking up the previous iteration's stream, so a reader has to trace the loop to know which bundle is which. The test should be rewritten so it is obvious which bundle is the good one and which is broken. It must keep exactly the same behaviour and the same assertions.

Right now `zip` and `broken` are two mutable `MemoryStream` locals. The `foreach` runs twice, first over the "no code" text and then over the real assembly bytes. On each pass it moves the old `zip` into `broken` and then builds a fresh `zip`. When the loop ends, `broken` holds the bundle with no real code and `zip` holds the real assembly, but nothing in the names says so. The server lambda captures both streams and calls `ToArray()` on every request for `/v/lj_client.ab`. The final assertion also compares against `zip.ToArray()`.

I'll pull the zipping into a small static local function that takes the code bytes and returns the finished archive as a byte array. Then I build `good` and `broken` once, each with a plain name. A static local function cannot capture anything by accident, and it keeps the archive code in one place instead of the loop trick. The `ZipArchive` is opened with leaveOpen true and disposed before I read the stream, so the returned bytes are a complete archive.

The request sequence must not change. The first request to `/v/lj_client.ab` gets the broken bundle cut to its first 30 bytes, and the second gets the whole broken bundle. Only the third request gets the good one. Because `bundles++ == 0` increments before the `bundles == 2` check, the nested ternary still gives that order without the old parentheses. `Assert.Equal(3, bundles)` and the check that the saved `lj_client.ab` equals `good` still pin this down.